On LabelRenderer, the label symbol can only be reached through the ILabelRenderer interface. Its implementation of GetLabelSymbol is private and carries a VB6-style name. Code holding a LabelRenderer directly should be able to call GetLabelSymbol on it as an ordinary public member, named like the interface member.

Today LabelRenderer implements ILabelRenderer.GetLabelSymbol with a Private function named ILabelRenderer_GetLabelSymbol. That follows the old VB6 convention, where interface methods were written as Interface_Method and kept private. In VB.NET this means a caller with a LabelRenderer reference cannot see the method and has to cast to ILabelRenderer first. The function takes the text symbol from pPlanSym.GetLabelSymbol and returns it. On error it shows a message box and returns Nothing.

I'll make the method Public and rename it GetLabelSymbol, keeping the Implements clause so interface callers behave the same. The body assigns its result to the function name, so that assignment has to use the new name too, or it would no longer set the return value. The error path stays as it is. Anything that referred to the old name directly probably needs a look. A test should call GetLabelSymbol on a LabelRenderer both directly and through ILabelRenderer and check that both return the same symbol.